The enemy spawn code has noisy, redundant casts when checking the level's unit type and computing the random gap between spawns, plus a hedging comment. Clean these up for readability without changing spawning behaviour: the same classes chosen and the same 3.00–5.50 second gaps.

Right now the class setup compares `(int)LMC.currentLevelData.unitType` with 0. If `unitType` is an enum, C# lets the literal 0 convert to it implicitly. If it is an int, the cast does nothing. Either way I can drop the cast and the Cop branch is still taken under the same condition.

The spawn loop casts twice: once to float on the divisor and once on the whole result, with stray spacing around `Methods. getRandomNumber`. Dividing the result by `100f` already forces float division, so the gap does not truncate to whole seconds and still falls between 3.00 and 5.50. The exact ends depend on whether `getRandomNumber`'s bounds are inclusive, which I should check but am not changing. I'm also cutting the "assuming…" part of the comment, since the expression now reads plainly.

Nothing else needs to change. A quick test should confirm two things: the Cop class is still assigned when `unitType` is zero, and every `spawnTimer` value is a float inside that range, not an integer.